Column layouts in the output host are always read from and written to one settings file in the user's application data folder. Tests share that real file, and nobody can choose another one. I want the file to be selectable at startup, with each test host using its own throwaway file so a layout test can restart the host and check that the layout survives.

Right now the host's Start builds its CustomizationService with no arguments. The only options it parses are --edition and --integration, in pairs. So every LoadedHost in the tests reads and writes the same per-user layout store. The current column-layout test also cheats: it fires ApplicationExit by hand and then builds a bare OutputListView, instead of closing one host and starting another. Start will accept --settings FILE, defaulting to OutputHost.settings under ApplicationData, and will pass the path into CustomizationService. That constructor overload still needs to be added or checked.

In LoadedHost I give each instance a random file under the temp path. I prepend --settings with that file to the caller's args. Because Start's loop overwrites on each match, a later --settings from the caller wins. That lets a second host reuse the first host's SettingsFile. Dispose deletes the file. A second host that points at the first host's file will still delete only its own SettingsFile when disposed, a path Start never used, so deleting a missing file must be harmless. File.Delete does not throw on a missing file. The test should close the first window, start a second host on the same file, and check that every column's width and display index comes back.